A legal entity's address record has no place to hold a contact phone number. The R17001 form binds a phone to "Adr.Contact" and has nowhere to store it. The phone entered with an address should be kept with that address and survive serialization and deep copy.

Right now RecordULAdr holds UNO, Id_Addr and a nested RecordAdr, which is registered with IsSeparate = false. There is no contact sub-record, so the R17001 binding to "Adr.Contact" has nothing to resolve against. The simplest fix follows the pattern already used for Adr. I add a RecordContact field built from a description meant for the UL-address context, mark it non-separate and register it with AddRecord in the constructor. That way it travels inside the address record instead of becoming its own table row. I am not putting the phone on the UL record itself, because the form binds it per address. DescTableContact.DescriptionUlAdr may still need to be defined alongside the other descriptions, and that needs a look.

IsEmpty keeps depending only on Adr. An address with only a phone will probably still count as empty, and that seems acceptable. For tests, the GVxod round-trip test should set a telephone on UL[0].Adr[0].Contact and check that it survives serialization. The deep-copy path should also be exercised.